Nothing checks that the normal editor for an UberRack input delay module actually changes that module. If the editor's controls stop writing their values back, changing the delay time or switching the delay off in the UI silently does nothing, and no test catches it. I want a test that edits the delay through the real editor form and checks that the module's state follows.

The existing UberRack tests build a node with the NewNode helper and check things like preset copying, but none of them opens an editor. The input delay module on a node of type 11 sits on virtual device 1, and FindObject(7, 0) should return it. Calling Edit(FormTypes.Normal) should give back something whose Form is a DelayNormal form. I could set the module's StateVariables directly, but that would only test the model. The thing at risk is the link from the form's controls to the module, so the test has to change the controls themselves and then read the state variables.

The form lays its rows out in a single TableLayoutPanel. Control 3 is the numeric "Delay" field in seconds, and control 5 is the "Delay On" combo. I set the numeric value to 0.25 and expect StateVariables[1].UnitValue to be 0.25 to three decimal places, since the value is a double that may have gone through a conversion. I then select index 0 on the combo and expect StateVariables[2] to become 0. Picking controls by index is fragile, so comments should name the rows they stand for. A using block disposes the form. The test needs System.Linq, System.Windows.Forms and the Editors namespace, and probably Foundation, since one of the types it uses likely lives there.